When an import or conversion run returns something other than 0, the wizards have no way to get a readable reason for the failure. Users see only that the run failed, not why. The wizards need a way to ask, given the result string of an entry point, for the error text to display. That text should be empty for a result of 0. It should fall back to a generic failure message when nothing more specific is known.

Every entry point already writes its failure text into the log: either the failure entry plus the licence status, or the exception and GDAL's message. Each one then closes with an empty error-message line. So the useful reason is the last log line that is neither blank nor that closing line. I'll add a shared function on CYVOVOOutRun that takes the result string and handles three cases. If the trimmed result is "0", it returns an empty string. Otherwise it reads the log through ETO_ReadLog, splits it on vbCrLf, and walks backwards to the first meaningful line. If the read fails or every line is skipped, it returns the generic failure text from StringDecoder. I compare against the decoded closing-line string rather than hard-coding its content. An exception inside the function itself returns its message plus the native last-error message, so the wizards always get something to show.

A test should check that "0" and " 0 " give empty text, that the last real line is picked past trailing blanks and the closing line, and that an empty log gives the generic text. Someone still needs to look at whether the wizards call this after each run.